The ReadLine test (J29) is unreliable once other tests have built main windows that stay subscribed to the line-input query. Their handlers run alongside the test's answer and can override or block it. The test should answer the query alone, then leave every handler as it found it.

Right now J29 adds its own handler to UserInterfaceReader.QueryLineInputEvent with += and removes it with -= in the finally block. Any handlers already on that delegate still run. That probably includes handlers from main windows or console panels that other tests create and never dispose. With a multicast delegate, the value the script sees in LineBuffer depends on which handler runs last. A panel handler might also try to prompt, so "got typed line" is not guaranteed. The test depends on what ran before it.

I'll save the whole current delegate, assign the test's lambda as the only handler, and put the saved delegate back in finally. Unsubscribing the foreign handlers one by one isn't needed, because the test can save and restore them all at once. This relies on QueryLineInputEvent being assignable from outside the class, which I still need to check. A null saved value has to restore cleanly, and it does, since assigning null is fine. The test should still assert a null result from Run and "got typed line" in Output.